Opening the daily rewards window crashes in two cases: when one day's rewards have no cash, bottles or jersey, and when the list runs past five days. The window should still open. Days with nothing to show should be left out, the remaining panels should stack evenly around the centre, and a sixth or later day should appear with a blank label.

In BuildAndPlay, a day whose items produce no prefab path leaves go null, and go.GetComponent then throws. Any day at index five or later reads _DAYS_NUMBERS[i] past the end of the five-label table, even though the comment promises those days just go unlabeled. The layout also counts gaps as (dailyDays.Length - 1) * Delta. That is wrong once some slots are empty, and the positioning loop and the final Play call would dereference a null slot. I'll guard go, fall back to string.Empty past the table, add Delta with each panel that is built, and subtract one Delta at the end. I'll skip null slots when positioning and only call Play if the chosen day exists. I'm keeping the sparse array rather than compacting it, so playIndex and the labels still refer to the original day numbers.

The test passes six days with the second one empty and playIndex 5. It should pin the labels "1st day", "3rd day", "4th day", "5th day" and a blank. With panels of height 260 and a gap of 20, the y positions should be 560 down to -560 in steps of 280. It should also check that the last panel is the one playing.